The RACS settings presenters (SMTP settings and the others such as products, VoIP, TCP/HTTP settings, SMS gates, directory service attributes) are not tied to any system object. Each should identify its system object so that object-based handling, probably permissions, applies to these screens.

This presenter derives from one of the standard-view presenter base classes and currently provides only its constructor, its Service accessor and its view logic. It does not override SystemObjectCode, so whatever the base class returns stands for it. That default probably does not match the SMTP settings object, so any feature keyed on the code cannot tell this screen apart. I'll add an expression-bodied override returning (short)RacsSystemObjectCodes.SmtpSettings. The cast is needed because the property is a short and the enum is probably not. I'll also add the Dratara.Domain.Core using, since that is probably where the enum lives.

The same override goes on every SMTP presenter (list, edit, details, container) and on the product, VoIP, TCP, HTTP, SMS gate and directory-attribute presenters, each with its own member. I still need to confirm that every member I use exists in RacsSystemObjectCodes. A test should check that each presenter reports the expected code.